The HUD panel field-type enum is referenced under several inconsistent names across the codebase: ImageSequence, MultiImages, Img, Dropdown, Choice and Toggle. The aim is one consistent set of names throughout, so that panel schema validation, stored values and value processing all agree on the field types, and the code builds and reads coherently again.

In LhmPanelValues, processing walks each schema section's inputs. Image values are passed through Processed, and multi-image arrays are mapped element by element. Today the multi-image branch compares against HudPanelFieldType.ImageSequence, while HudPanelStore calls the same concept MultiImages. Other code uses Img, Dropdown, Choice and Toggle for types named Image, Select and Checkbox elsewhere. I am settling on Image, Images, Select and Checkbox. Here that means the array branch checks HudPanelFieldType.Images, matching the store, which defaults that type to an empty string array and validates at most 16 image strings.

The array-mapping logic stays as it is; only the enum member changes. I still need to confirm that the enum itself declares Images. I also need to check every other switch or comparison on field types in files I haven't touched. A test should run a schema with an Images input through this processing and assert that every element in the array is processed, and that an Image input still yields a single processed string.